The user repository repeats, almost line for line, the same list, fetch-by-Id, new-row and delete code that the role, third-party and payment-history repositories also carry, each with its own table name and key. Any fix to that shared behaviour has to be made in every copy. The users repository should work like the others on a common footing: the same listing ordered by UserName, the same lookup and delete by the text Id, new users still getting a fresh Guid as text for their Id, and the existing users view unchanged.

Today UserRepository derives from SqlBase and holds its own oNameTable ("AspNetUsers") and nameKey ("Id"). It lists with "select * … order by UserName". Select_Id_Registro binds eID ?? "" and sets the primary key on the result. Select_NewRow_Registro calls NuevaFila and puts Guid.NewGuid().ToString() into Id. Delete_Registro hands off to BorrarFila. RoleRepository, TTerceroRepository and THistoricoPagosRepository have the same four methods, with names, key types and some details changed. So I move them all onto MaestroRepository and keep only what differs per table.

For users, the differences are small. The constructor passes "AspNetUsers", "UserName" as the display column, the key set { "Id" }, and false. That last flag probably marks the key as text rather than a Guid. TTercero and the history table use Guid keys and leave it out, while users and roles pass it. OrdenLista returns "UserName", and ValoresNuevaFila writes a new Guid string into Id. The custom Select_Lista_RegistrosView becomes an override and keeps its columns: Id, Usuario, Apellido1, Apellido2 and Email. It now names AspNetUsers in the SQL but still tags the result with oNameTable, which must come from the base.

I still need to check that the base's lookup by Id copes with a null string id the way eID ?? "" did. I also need to check that IUserRepository's members are all met by the base's signatures, and that the base delete and new-row calls give the same results as BorrarFila and NuevaFila did here. Callers of the repository should not need to change, but that is worth a look. Tests should pin down four things: the list is ordered by UserName, a new row's Id is a Guid string, fetching by Id returns one row with Id as the primary key, and deleting a row removes it. The view's column names should also stay as they are.